In-store order records cannot be sorted. Code that needs a list of orders oldest first, for example to show or handle them in the order they were placed, has no standard way to order these records. Orders placed at the same time should still come out in a fixed, repeatable order.

Today cInStoreOrdersRec holds an order's fields, among them m_dtOrderTime, and fills them from a recordset. Nothing on it defines an ordering, so an ArrayList.Sort or Array.Sort call that needs IComparer has nothing to use. The kiosk order record needs the same thing, so I am giving both classes the same shape. I am making the record implement the non-generic IComparer itself, rather than writing a separate comparer class. This fits how the kiosk class is being handled, and a caller can pass any instance as the comparer.

The order is m_dtOrderTime ascending. When two times are equal, it falls back to String.CompareOrdinal on OrderId so the result is deterministic and does not depend on culture. Arguments that are not records, or are Nothing, sort first, and two such arguments compare equal. This keeps the comparer consistent instead of throwing. A test should pin down three things: oldest-first ordering, the OrderId tie-break, and Nothing sorting before a real record.